Debugging an app on a device with mlaunch goes wrong in two ways. The app path is treated as a bundle identifier instead of an app bundle. When mlaunch exits, the app it started is killed along with it. The app should be read from its bundle and should keep running after mlaunch ends.

Today the debug-device action shares the bundle-id branches with LaunchDeviceBundleId. It wraps app_path in an IdBasedAppBundle and takes the bundle-id launch route in the second configuration step. For debugging, the argument is probably a path to the .app, so the debug action should take the PlistBasedAppBundle branch and whatever follows it. That path still needs a check that it launches through the debug service as intended. Exit calls exit(code) directly. A debugserver ends a process it launched when its connection closes without a detach, so ending mlaunch kills the app.

I am not patching every caller. The debug service will keep a list of the services that RunUntilExit is following, and Exit will call DebugService.DetachAll first. DetachAll sends "D" to each service and waits a bounded time for its loop to see "OK" and unregister. If the process has already exited, it is gone from the list. The packet receive loop also has to read up to the checksum after the '#' so that the reply is complete. A test should start a device debug session, stop mlaunch, and confirm that the app is still running.